Clicking Cancel in the open-file dialog when choosing a DBF file should just return to the form without doing anything. Right now cancelling can fail with an error instead of quietly backing out, which is confusing for anyone who simply changed their mind.

After the dialog closes, the handler copies Myopen.SafeFileName into DBFFileName. It then builds DBFFilePath by calling Myopen.FileName.Replace(Myopen.SafeFileName, ""), and only after that checks whether DBFFileName is empty. On Cancel, SafeFileName is an empty string, and String.Replace throws ArgumentException when the string to replace is empty. So the path line fails before the cancel check ever runs. This also happens before On Error GoTo L0 is set up, so the L0 handler does not catch the error.

The fix is to exit as soon as DBFFileName is found empty, before the path is built. I prefer this to guarding the Replace call or moving the On Error line up. It keeps cancel as a clean early return and leaves the path logic alone for real selections. Nothing else needs to change. A test should cancel the dialog and confirm no exception occurs, that DBFdt and the connection are left as they were, and that a normal selection still splits the folder and file name correctly.